In the activity view-data helper, the validation state for drive-time activities is built with a redundant `(int)` cast on the literal 3. It is noise that makes readers wonder what the cast is for. The cast should go, with no change in behaviour.

When the wrapped activity's TatArtID equals ActivityStatus.Drive, the constructor adds a ValidationState to act.ValidationStates. Its ID is set to `(int)3` and its Name to Resources.CaptionDrive. The literal is already an int, so the cast does nothing. It only suggests some conversion that isn't there. Similar leftovers probably exist elsewhere in the GUI view-data code: a Convert.ToString on a string path, a double-cast enum round trip, a cast on a drive that already has the right type, and a `* (double)1` factor. I'm tidying them alongside this one.

I'm dropping only the cast and keeping the literal 3. A named constant for the drive validation ID could be a separate cleanup, but it would go beyond a pure tidy-up. The rest stays as it is: the side effect on the model, the HH:mm time string and the assignment to _currentActivity. There is no edge case, because the value is identical. A test would only confirm that a drive activity still gets one validation state with ID 3 and the drive caption.